When the add-in is disconnected, its CodeSearch menu stays in the editor's context menu. A later connection in the same Visual Studio session reuses the old tool window and commands instead of starting fresh. Disconnecting should remove the menus, and reconnecting should set everything up again cleanly.

Today the tool window and its SeldeRelCtrl live in static fields, and a public static SeldeRelControl property exposes the control. The comment says they are created once, on the first connection, and that later connections show the same window. Nothing handles disconnection, so the menus and the commands in cms outlive the connection. A new Connect instance then finds the old static window, and probably a stale command list, so it does not build its own. I will make both fields instance fields, so each connection owns its window and a menu click within that connection shows it again. I will drop the static accessor, and any callers of SeldeRelControl still need a look. I will override OnDisconnection to call the base and then clear cms, so the next connection creates the commands anew. I expect the base to handle the menu removal, but I still need to check that.

A test should load the add-in through the host. It should check that the Code Window bar holds a single "CodeSearch" popup and that the tool window shows the login control. After closing, the menu must be gone. Reconnecting should create the menu once, not twice.